The song player has three small faults. If a track is paused and I pick another song in the list, the new song does not start as a fresh play. The time readout mangles whole seconds: 00:01:00 comes out as "00:01:" and 00:01:10 as "00:01:1". Pressing Previous on the first track clears the selection instead of staying put. Picking a song should always start it from the beginning, the clock should always read correctly, and Previous should stop at the first track.

In listBoxSongs_SelectionChanged I set buttonPlay's caption to "Play" and call button1_Click so the click is treated as a new start. I never reset the paused flag there. If the user has paused, the click handler probably takes the resume path instead of loading the newly selected song. I will clear paused next to the caption reset and update the comment to cover both the pause case and the resume case. The test should select one song, click buttonPlay to pause, select another song, and check that deck A is playing the second file. That covers exactly the paused case that fails now.

The timer trims trailing '0' characters from Position.ToString(). That is meant to drop padding in the fraction, but it also eats zeros in the seconds field whenever there is no fraction at all. Formatting with hh\:mm\:ss\.FFFFFFF fixes this, because the F specifiers already leave out trailing zeros in the fraction. When the fraction is zero that leaves a bare dot, so I trim only '.'. The result is that 00:01:05.5 still shows as 00:01:05.5, and 00:01:00 stays whole. I need to make this change for deck A and deck B alike.

For navigation, Next relies on the list box setter throwing past the last item, with an empty catch that swallows it. Previous at index 0 assigns -1, which does not throw and simply deselects. I will clamp the new index with Math.Max to 0. On the first track that reassigns the same index, which probably raises no SelectionChanged, so nothing happens. The comment above Next also needs to change, because it wrongly claims both ends throw.